In the model class under Jalvitor.Udb.Login.Core.Models, the Id, Rate, Price and ProductId properties can be assigned but not read back. Callers that need these values after setting them get compile errors or have nothing to read. These properties should be readable like the model's other properties.

Right now Id, Rate, Price and ProductId each have only a setter, marked MethodImpl(MethodImplOptions.NoInlining), that writes to a backing field (_id, _rate, _price, _productId). Nothing reads those fields through the property, so the values go in and cannot come back out. Any consumer that wants to show or compare them, or serialize them by reading the property, cannot. The fix is to give each property a plain get that returns its backing field. I keep the setters and their NoInlining attribute as they are, and the attribute stays on the setter only.

I won't turn these into auto-properties. The explicit backing fields and the attributed setters may be relied on elsewhere, and a plain getter adds reading without touching either. The nullable types (decimal?, int?) pass through unchanged, so null stays null when read back. No other files change alongside this, though callers that now read these properties still need checking. A test should set each of the four properties, read it back, and include the null case for Rate, Price and ProductId.